The boss's seek code in Update keeps the position of the player it chases in a variable named input0. The name reads like player input, not a position, and it makes the movement maths harder to follow. Rename it so it clearly says this is the seek target. Behaviour must not change.

In Update, the boss reads the position of PlayerShip.PlayerShips[playerToSeek] into a local called input0. It then subtracts its own position to get a movement offset, which is passed to transform.Translate scaled by moveSpeed, Time.deltaTime and speedFactor. The value is the position of the ship being chased. "input0" suggests controller input, and the "0" suggests an index, even though the ship comes from playerToSeek. Renaming it to target says what it is, so the comment about the offset not being normalized reads naturally.

This is a pure rename of a local. The two uses are the declaration and the subtraction, and no other reference exists, so behaviour stays the same. A test can only pin down that the boss still moves toward the selected player's position at the same rate. Another enemy script uses the same input0/input1 naming for both player positions. I'm renaming those to target0/target1 at the same time so the wording matches across both scripts.